The lobby scene built in code is missing two things. The mission panel comes up active, so its daily and event lists can be built before the server time is known. The main menu's feedback form also has no forbidden-word filter. The mission lists should be built correctly and the feedback form should reject offensive words.

LobbyScene sets up the mission panel in code. It sets the MissionType of AchieveMC, EventMC and DailyMC, and then leaves the panel's gameObject active. An active panel probably builds its lists as soon as it wakes. The daily and event lists depend on the server time, which may not be known yet at that point. I save the panel inactive and let the main menu activate it later, so the lists are built once the time exists. I prefer this to adding a time check inside the mission code, because it matches how the saved scene is meant to work. I still need to check that the main menu really does activate it.

The feedback form, reached through the KXMainMenuPanel's FeedBackGo and its SendEmailMessage Filter, has no s_filters set. I give it the forbidden words "fuck" and "傻逼". TestGame now resets static state between starts, but s_filters here is a field of the form's Filter instance, not static state. A test should open the mission panel from the menu and check its daily and event lists, and it should check that feedback containing either word is refused.